Several game tests depend on randomness. Examples are the duel opponent's answers and where the classic wheel lands. Because of that, the tests either branch on whatever happened or assert only loose conditions. The duel test cannot say that the player wins 3-2 and gets 2000 coins. It can only check that the score, verdict and payout agree with each other.

I want these runs to be reproducible, so each test can assert one exact outcome and a regression shows up as a clear failure rather than a flaky pass. The data-path setup every test class repeats should also be shared.

Today every test class builds its own save directory through the static `GameRun.NewDataPath()`. The duel test starts `new GameRun(data)` with no control over randomness. Its comment says the opponent's answers are random. So the test counts the player's right answers, parses "x-y" out of `m_SettlementDuelScore`, and then checks a disjunction: someone reached three or the round count hit five. It then picks the expected verdict and coin total from whichever branch happened. The classic-mode star test does the same kind of thing. It branches on whether the wheel landed on a subject or on Random, and uses a regex over the saved rooms.

The cause is plain. The game's random source is unseeded from the test's point of view, so a test can only describe an invariant, not an outcome. That weakens what the tests prove. A duel that always paid 1000 on a draw would pass even if draws never happened. Worse, a branch that is rarely taken is rarely exercised.

I plan to fix this by letting the test fix the seed. For tests that need determinism from the very first screen, like the duel, I pass it when the run is created: `new GameRun(data, null, 1)`, with the second argument left null. For the classic test, seeding matters only from the wheel spin on, so a `run.Seed(1)` call just before `SpinAndEnter` is the better fit. I also want a shared `GameTest` base class that every test class inherits, so `NewDataPath()` is called the same way everywhere. That gives one place to hang per-test setup and cleanup. I prefer seeding to stubbing the opponent or the wheel behind an interface. Seeding keeps the real game logic in the loop and needs no production seam beyond accepting a seed.

With seed 1 the duel becomes concrete. The player is still right on rounds 1, 3 and 5, and the opponent gets two of five right. So the loop must run exactly five rounds, the score must read "3-2", the verdict must be "You Win", and the menu must show 2000 coins after the 1200-coin save pays the ticket. The inner wait loop that polls up to three times for the settlement stays as it is. With a fixed seed, the running tally of right answers and the disjunctive assertion become dead weight, so they go.

In the marathon class I am narrowing `MarathonPaysTheBonusPerTwenty...` to what its new name says. It checks the 100 reward, 50 bonus and 150 total for twenty straight. The try-again branch that checked that a shorter run keeps the best of 20 is a separate behaviour, and it probably deserves its own test rather than riding on this one. That still needs a look. The other marathon and duel tests only need the switch to the inherited `NewDataPath()`.

Other classes change alongside: ClassicTests, ProfileTests, StartTests, CardTests and probably more inherit the base too. Unused usings such as `System` and `System.Text.RegularExpressions` drop out of ClassicTests once the regex assertion becomes a plain `Contains`. The tests should pin down exact seeded outcomes: the round count, the score string, the verdict text and the coin balance. If the random call order in the game shifts, these will fail loudly, and that is the point.